Editing one group overwrites every group: after updating a single group's name, year or type, all rows in T_GHG_Group take the same values. Updating a group should change only that group and leave the others as they were.

The statement sqlUpdateGroup sets GroupName, AssessmentYear and Type with no WHERE clause. The data-access UpdateGroup binds only those three values and never binds the ID. So any edit rewrites the whole table, and every group ends up with one name. The GroupModel passed in already carries GroupID, so the fix is to filter on it and bind it. The delete statement further down has the same unfiltered form, but it is a separate problem. I am leaving it alone here.

OleDb parameters are positional, so @GroupID has to be added after @Type to match where it sits in the SQL. The comments that describe the unfiltered behaviour go away. In the test, I rename the first group returned by GetGroupDetail and then check that the names, sorted, are exactly "Beta Group" and "Renamed". That shows only the targeted row changed.